Starting the slideshow on a machine with only one monitor fails: the image queue it creates ends up with no capacity at all. The slideshow should start and run normally on a single display, with its image buffer still sized according to how many monitors there are.

When ClassSlidshow sets up the slideshow, it creates ImageQ as a bounded BlockingCollection with capacity (MultiMonitor.Count - 1) * 4. With one monitor that gives 0. BlockingCollection requires a positive bounded capacity, so construction throws, and single-monitor users never get a slideshow. Even if zero were accepted, no image could ever be added. The formula seems to assume at least two displays, which matches the old comment's three-monitor example.

I'll size the queue as MultiMonitor.Count * 4 and update the comment. I could clamp the old formula with Math.Max(1, …), but that would leave one monitor with a single-slot buffer. The simple per-monitor rule is easier to reason about. The catch is that multi-monitor setups now buffer four more images than before: three monitors go from 8 to 12. That is a modest increase in memory held as Image objects, and I accept it. A test should confirm that the queue is built without an exception when MultiMonitor.Count is 1 and that its BoundedCapacity equals Count * 4.